The ToObject reader in GeneCSV uses its own reflection-based mapping, so the game's CSV data can be read differently from the project's shared CSV mapper: parsing of empty cells, numbers and flags is decided in this one place. ToObject should read rows exactly as the shared mapper does. Blank lines should be skipped rather than becoming objects, an empty number should read as 0, a bool column should read 0 as false and anything else as true, and null text should give an empty list. This keeps every table in the game read by one set of rules.

Today ToObject runs csvparse, takes the first row as the header, and builds a new T for every later row. For each column it looks for a public instance field or a writable property with the trimmed header name and passes the cell through a private Convert helper. That helper returns strings as they are and turns an empty cell into the type's default. It parses enums case-insensitively, and a bool is either an integer compared with zero or the result of bool.Parse. Everything else goes through ChangeType with the invariant culture. If T is a string dictionary, every column is also copied into it. Because all of this is done here, the rules can drift from the Prirerex CSVMapper the project already has, and that drift is what I want to remove.

I'll let ToObject build a Prirerex.SimpleCSV.CSVMapper, set ignoreEmptyLine, and register ValriNex.DefCSVUtil's StringToInt, StringToFloat and StringToBool as the importers for int, float and bool. It then returns mapper.ToObject<T>, passing an empty string when text is null. I could patch the local Convert helper to match the mapper, but that would mean maintaining two copies of the same rules, which is the problem I'm fixing. With the mapper in use, Convert and the reflection loop go away, along with the System, Globalization and Reflection usings. csvparse stays as it is. I'll update the doc comments to say where the mapping now comes from.

Some behaviour changes here. Blank lines are skipped now, where before they probably produced rows of default objects. The string-dictionary path is gone, so I still need to check whether any caller passes a dictionary type. Only int, float and bool importers are registered, so I need to confirm how the mapper handles enums, doubles, longs and strings. The old code handled the doubles and longs through ChangeType, the enums through Enum.Parse and the strings as they were. The number parsing culture is now whatever DefCSVUtil uses, and that needs a look too. For bools the comment only promises 0 or not 0, so cells written as "true" or "false" may not read the way they did before. Null text used to go straight into csvparse, and I'd rather not depend on what that did.

A test should pin several things. A header with a few field and property columns must map to the right members. An empty int or float cell must read as 0, and "0" and "1" must read as false and true in a bool column. A blank line between data rows must not add an object. Null or empty text must return an empty list. One more case should check how an enum column and a cell reading "true" come out under the new mapper, so that any difference shows up before data files depend on it.